There is no key to reach the creative menu while in game. Players can toggle the inventory from its key, but the creative menu has no binding. Pressing the creative-menu input should open it as a modal window, and pressing it again should close it, the same way the inventory key behaves.

Each frame, GUIInGame reads the inputs' isInputDown flags. For index 9 it checks windowManager.IsWindowOpen for the window cl00ca.fd0006, closes it if it is open, and otherwise opens it with the modal flag set to true. Index 8 activates the block the local player looks at. Nothing yet reacts to a creative-menu input. The game manager is about to register a GUIWindowCreativeMenu, so the menu window will exist, but no key reaches it.

I could copy the open/close block for the new window. Instead I pull it into a private toggleWindow(id) and route both index 9 and the new index 10, with GUIWindowCreativeMenu.ID, through it. That keeps the two toggles identical and easy to extend. The class summary also needs updating to mention the creative menu. I still need to check that CustomInputs actually defines index 10 and binds a key to it. Otherwise the branch never fires, or reading index 10 may fail if the array is shorter. A test should show that one press opens the creative menu modally and a second press closes it, and that the inventory toggle behaves as before.